The procedural 128×128 texture code marks pixels inside a filled disc with a variable called `ring`, although the shape is a solid disc and not an annulus. The name misleads anyone reading or tuning the threshold. It should describe the shape accurately, and the generated texture must not change.

The loop maps each pixel to dx and dy, centred on 63.5 and scaled by 63.5. It then tests dx² + dy² < 0.30. Any pixel under that threshold gets the bright red colour (0.9, 0.15, 0.12), and every other pixel gets the dark fill. There is no inner cutoff, so the result is a solid disc, and the comment above already calls it a disc. The boolean is named `ring`, and that suggests an annulus to a reader. Someone might then add an inner radius or misread the comparison. I'll rename it `inDisc` and leave the expression, threshold and colours exactly as they are, so the output stays pixel-for-pixel identical.

Nothing outside this local scope uses the variable, so no other code needs updating. The related cleanup elsewhere swaps fully qualified UnityEngine and System.Collections.Generic names for short ones. That is cosmetic and separate from this rename. A useful check is that the generated texture matches before and after: the centre pixel is red and a corner pixel is dark.